A watched video offer that gives a prize pack hands the prizes over the moment the ad ends. The player should see the drawn prizes waiting and collect them later, the pack's draw still used up once. The prize-pack step must stop granting on its own.

Today `collectPrizePack` does three things at once. It draws the pack through `preprocessPrizePack` if no draw is stored under self.preprocessedPrizes. It reads and deletes that stored draw. It then calls `grantReward` on every prize with the caller's ResourceChangeReason and ChestAddReason. The video offer now has to keep a pack's prizes in self.videoOfferRewards between the watch and the player taking them. A step that always grants would pay out too early. I could add a flag that skips granting, but that mixes two jobs in one call. Instead I narrow the function to handing over the drawn prizes and using up the draw. It no longer takes the reason arguments, and the caller grants when it chooses to.

Any other caller of the old collect probably still needs the immediate grant, so I have to find each one and have it loop `grantReward` itself with its own reasons. The draw-if-missing path stays the same. A test should watch an ad that has an empty rewardResource and check that two prizes wait in self.videoOfferRewards while gold is unchanged. After receiveVideoOfferReward it should check that the gold and chests arrive, the view count is 1, and both the waiting prizes and the stored draw are cleared.